In GetCenter and in the path integrator's step loop, several arithmetic expressions carry explicit (double) casts that the compiler already performs implicitly. Each one is dividing or multiplying an integer by a double or a Complex. The casts make these expressions harder to read. I want them cleaned up with no change at all in the numbers computed.

GetCenter computes the middle helper index as the floor of (Ucount - 1) / 2.0, and the same for Vcount. The comment says it is floored when the count is even. The cast of (Ucount - 1) to double is redundant, because dividing an int by the literal 2.0 already promotes it to double. The midpoint in the integrator loop has the same problem: (double)(inumSteps - i), (double)i and (double)(inumSteps) are each combined with a Complex or a double. The implicit conversion yields the same value, probably through whatever operator overloads Complex defines for doubles. That overload resolution still needs a look to confirm int operands pick the same double overload.

I'm removing only the casts. The parentheses, the 1.0 factors and the Floor calls stay, so evaluation order and the computed values are unchanged. One thing must hold: every division has to keep a floating-point operand. 2.0 and the Complex dividend ahead of / inumSteps keep that true, so no integer division creeps in. No other code needs to change. A test should check that GetCenter picks the same node for odd and even counts, and that the integrated result is bit-identical before and after.